The ReportingReportPrints collection creates its throwaway collections (the single-id lookup, filtered views and LoadToCollection) with only a null parent. The factory then treats them like ordinary collections, not standalone internal ones, unlike the other metadata collection classes. These helper collections should be created the same way everywhere, so lookups and views behave consistently.

Three places here call Repository.Factory.CreateReportingReportPrints(null). The first is the id lookup on a cache miss, which builds a parentless collection, calls Init(id) and takes its single member. The second is CreateFilteredView, which builds a fresh view, initialises it from the current collection and applies the filter. The third is LoadToCollection, which builds a new collection for LoadBulkData to fill. None of them passes the factory's second flag, so the factory probably falls back to its default behaviour for these one-off collections. The sibling collection classes are being brought to a single form, CreateX(null, true). Their callers named that flag differently (readOnly, noCache, isTopLevelCollection, isInternalCreation) or left it out.

I pass true positionally, as the siblings now do, so the call does not depend on the parameter's name. I keep the null parent, because none of these collections is attached to an owner. The existing null checks after the lookup and filtered-view factory calls stay as they are.

I still need to check the factory signature to confirm what the flag controls. Tests should cover three things: the lookup still returns the member or null, a filtered view keeps its own contents without changing the source, and LoadToCollection leaves the source collection untouched.